Saving a role's business permission grants stores the permission configuration's id in P_ACCESS. Everything that reads grants by permission type expects that type's caption, so saved grants never match. Also, the "checked rows only" listing compares its numeric checked column against a quoted string. Grants should be stored under the caption, and the checked filter should work on every database.

The grant-saving path builds one SYS_PERMISSION_VAL per line and copies dto.P_ACCESS straight into P_ACCESS. The client sends the SYS_PERMISSION_CON row's Id there. Consumers of these rows, probably including the business auth cache keyed by P_ACCESS, identify a permission type by its CON_CAPTION, so the saved rows sit under the wrong key. I will resolve the caption via SYS_PERMISSION_CONRepository.GetFirst on that Id when building each row, rather than change the DTO contract or every reader. If the Id matches no configuration there is no caption to store, and that case still needs a look. Any code that deletes or reads existing grants by the incoming P_ACCESS probably has to use the caption too.

The listing query wraps the inner select and adds a correlated "select 1" column named checked. The outer filter then appends tt.checked='1', comparing that integer with a string literal, which is not portable across providers. Comparing with the number 1 fixes this. A test should save grants for role 1 and assert the stored P_ACCESS equals the caption. It should also read back only checked rows and assert they are exactly the granted keys.